Stopping a multi-step job (such as copy or conversion) while it is still waiting for a free slot leaves it stuck as "Waiting" instead of ending as "Cancelled". Its task is never observed finishing as cancelled. It should end Cancelled, the same as the single-step form already does.

In the job service's multi-step loop, `_locker.WaitAsync(cancelTokenSource.Token)` sits before the try. A cancellation that arrives while the job waits throws outside the block that would record the outcome. The existing comment says so: the state stays Waiting and no slot is released. I want the wait inside the try, so the path that already handles cancellation marks the job Cancelled. The finally then has to release only a slot the job actually took. Otherwise a stop during the wait would return a slot that another job holds, so I track it with a `slotTaken` flag. The `ThrowIfCancellationRequested` check right after getting a slot stays as it is.

In the module test, I extend the stop case. I queue a single-step `Func<TaskResult>[]` job under a plain SynchronizationContext, the way the copy and conversion panes run on the UI thread. I stop it through `JobInfoViewModel.StopCmd` and await its task. The test pins that the task completes and that `StatusAsString` reads "Cancelled". Whether the job is still waiting for its slot when stopped probably depends on what else holds slots during the test, so that needs a look.